Registering a network message handler today means casting the message type enum to a number at every call site. Some places cast to int and others to ushort for the same call on NetObserver.AddNetMsgProcessor, which is noisy and leaves the reader unsure which numeric form is correct or whether a narrowing cast could change the value. Callers should be able to hand a GameMsgType value straight to AddNetMsgProcessor, with no cast, and get the same routing as before. Registrations across the UI and gameplay classes should then read the same way, so that mistakes in the numeric form stop being possible.

Every handler registration I can find follows one pattern. A class in Start, or in a setup method like the one in this personal board panel, calls NetObserver.AddNetMsgProcessor with a GameMsgType value cast to a number, plus a handler. The handler is either a method group or an explicit new NetMsgProcessor wrapper. The casts are not consistent. This panel, WeddingRoomUI_Control, WriteMail and the lantern and live room windows use (int). PlayerGene, CoupleUI_InfoControl, GoodsAskForBy, DesireControl and MsgWaitControl use (ushort). Both forms compile today, which tells me the registration entry point takes a numeric type that both implicit conversions can reach. The casts are pure ceremony that every caller has to remember.

The real issue is that the type information is thrown away at the boundary. A ushort cast quietly narrows if a GameMsgType value ever falls outside that range. An int cast hides whatever numeric type NetObserver actually keys on. Neither cast documents anything. If the registration API accepts GameMsgType itself, the conversion to whatever key type the observer uses happens in one place. Every call site then states only what it means: this message type, this handler.

I could pick one of the two casts and standardise on it, but that keeps the noise and still relies on reviewers to catch the wrong one. I could also strip the casts and let implicit conversion do the work, but C# has no implicit conversion from an enum to an integral type, so that does not compile. Making NetObserver accept the enum is the option that removes the cast rather than just moving it. Whether that means an overload next to the numeric version or changing the parameter type outright, I still need to check against the remaining callers. Any code that builds a message id at runtime as a plain number would still need a numeric path.

There are a few edge cases to watch. If the numeric overload stays, overload resolution has to pick the enum version for enum arguments and the numeric one for integers without ambiguity. Both delegate forms, the method group and new NetMsgProcessor(...), must still bind. Aliased registrations must keep working, such as NotifyBeSeparated here serving two couple-letter messages, and OnSetPlayerType in the wedding room serving both the success and the update message. The mapping from enum to key must produce exactly the value the old casts produced, or incoming messages will stop reaching their handlers. The lifetime of registrations is a separate matter and I am not touching it here. Several of these classes add handlers without removing them, and this change leaves that as it is.

Beyond this file, every other registration site needs the same edit so the codebase stays uniform, and that covers the classes I listed. The matching removal call probably deserves the same treatment, and that still needs a look. So does any dispatch code that looks handlers up by the same key.

A test should register a handler with a GameMsgType value and confirm that dispatching a message of that type invokes it. It should cover one type formerly registered with an int cast and one formerly registered with a ushort cast. It should also check that two message types mapped to one handler both trigger it.